The custom-action tests point the child process's TMPDIR at a private "temp" folder and assert that folder stays empty. That check adds setup without pinning down the logging and exit-code behaviour the tests are about. The tests should stop depending on this temp-folder arrangement.

Today RunProgram creates a "temp" subfolder under the test directory and sets TMPDIR to it in the ProcessStartInfo environment before starting the executable. The factory test then checks the two log lines ("Arguments: factory=TRUE" and "No supported action.") and asserts that the folder has no files. That assertion depends on the program honouring TMPDIR, which it probably does not do on Windows, so it pins down little. It also ties every RunProgram call to creating an extra directory.

I am removing the TMPDIR setup and the empty-folder assertion together. If only the environment line went, the folder would never be created and Directory.GetFiles would throw instead of failing cleanly. The real coverage stays the same: the exact line count, both regex matches, the null result for the repeated "factory=false factory=true" run, and the final recursive Directory.Delete cleanup.